The student selection view model has confusing local names. There is a `students1`/`student1` pair that actually holds student IDs, and a throwaway `result` variable sits just before `IsStudentFavorite` is set. This is part of a wider naming cleanup across view models. The code should read clearly so future readers don't mistake IDs for student entities. Behaviour must not change.

In the student list building code, `GetStudentsByUserId(userId)` returns a list of identifiers, not student objects, yet it is stored in `students1`. Each element is iterated as `student1`, and only inside the loop is the real `student` fetched through `StudentRepository.GetById(student1.ToString())`. Having both `student1` and `student` in the same scope invites mistakes. The duplicate check keeps its existing shape: it compares `Distinct().Count()` with `Count`, tracks "Duplicates Exist" to analytics, then replaces the list with its distinct values. I only rename `students1` to `studentIds` and `student1` to `studentId`. In the favorite-check block, `result` exists only to be assigned to `IsStudentFavorite`, so I assign `favoriteStudentsArray.Contains(studentCaseId)` directly.

These are pure renames and an inline of a single-use local, so there are no new edge cases. Null students are still skipped by the existing check, and duplicate handling is unchanged. I am not restructuring the duplicate logic, for example always calling `Distinct()`, because the analytics event depends on detecting duplicates. The same style of cleanup is happening in the soap note and pin screen code. No new tests are needed. Existing behaviour tests for favorite detection and for deduplicating student IDs should keep passing unchanged.